ExtendedGroupBox has a BorderColor property, but setting it does nothing: the frame is always drawn in system colours. Anyone who picks a border colour in the designer or in code sees no change. The frame's dark line should use BorderColor when one is set and keep the system colour otherwise.

Right now the border drawing creates its dark pen from SystemColors.ControlDark unconditionally and draws the etched edges with it, starting with the top segment from borderRect.Left to the caption's left edge. BorderColor is exposed on the control, but the painting code never reads it, and the class summary even admits this. The fix is to pick the pen colour from BorderColor and fall back to ControlDark when BorderColor.IsEmpty. An empty colour means the user never set one, so default-styled boxes look exactly as they do now. The light offset line keeps its system colour, so the etched look survives.

The class summary needs rewording to match. Another control has a DrawBorder with the same dark-pen code, and it gets the same change and comment. A test should check that the frame uses ControlDark when BorderColor is empty and uses a custom colour when one is assigned.